The code that walks the section tree exists twice. The cache warm-up has its own private recursive enumerator, and the configuration's section lookup has a separate recursive search. The two can drift apart. I want one shared way to visit every section and all its descendants, so that caching and lookup by id always see the same sections.

Right now CacheAppASync loops over a private static AllSections helper. For each section it yields the section itself and then recurses into ChildSections, and it treats a null list as empty. Configuration has its own FindSection. That one recurses the same way but returns early and checks for null itself. Keeping two copies of the same tree walk is how they start to disagree. One example is whether a node comes before its children.

I'm moving the enumerator onto Configuration as a public static method. GetAppSection becomes a FirstOrDefault over it, matching on Id. The cache loop then calls Configuration.AllSections, and its local copy goes away. Because the enumerator is lazy, the lookup still stops at the first match. Lookup order stays depth-first, parent before child, which matches what FindSection did. A null AppConfig or a null ChildSections gives an empty sequence instead of an error. A test should check that a nested child is found by id, that a null config returns null, and that caching visits every descendant exactly once.